The shared framework the backend depends on has been renamed from Fenlelix.Framework to Lada.Framework, and its DbContext is now LadaDbContext. The driver evaluation controller still imports and fully qualifies types under the old namespace, so it no longer compiles against the renamed framework. It needs to reference the new namespace so the backend builds again, with no change in behaviour.

This controller pulls in the Hr domain, enums, repositories, SmartTable DTOs, infrastructure and helpers through Fenlelix.Framework using directives. The Search action also names the user type in full, as IUserRepository<Fenlelix.Framework.Data.Domains.Identity.User>, probably because the bare name User would clash with the controller's own User property. Now that the framework exposes these types under Lada.Framework, every one of those references is unresolved.

I could add a using alias or a global using to hide the old name, but that keeps a stale name alive. A plain rename to Lada.Framework matches how the other services and controllers are being updated. I will keep the fully qualified form in Search so the name does not become ambiguous, changing only its prefix. The route, role attribute and parameters stay as they are. Other files in the solution that still mention Fenlelix need the same edit, and it is worth searching for stray references to FenlelixDbContext. Nothing new needs a unit test. A clean build, plus a quick call to Search to confirm the user repository still resolves through DI, is enough.